The service code for materials, material categories and suppliers is noisy. It declares locals it never uses and keeps return values it never reads. Executor variables are named ex, the same name the surrounding catch blocks use for exceptions. A criteria object is misspelled criterial. There is a stray double semicolon and a cast the compiler does not need. The interface wrappers copy each result into a temporary only to return it. All of this produces analyzer warnings and slows review. I want it cleaned up with no change in behaviour for callers, including the text tokens the services return.

Right now the services work but read badly. MaterialCategoryService.getMaterialCountByCat declares a msg string and never touches it; the branch on count == 0 decides the returned token without it. FakeDeleteMaterials stores the result of MaterialSQLUtils.UpdateMaterialsStatus in ret and then returns "ok" regardless. DeleteMaterials builds its OR group in a variable called criterial, a misspelling that makes the filter logic harder to follow. In the MaterialSQLUtils helpers the executor is named ex, which is the conventional name for a caught exception elsewhere in this code, so reading "ex.Update" in a file full of "catch(Exception ex)" is confusing. SyncMaterialCategory ends a declaration with ";;". GetCatIdList casts id to decimal by hand before passing it to SupplierSQLUtils.SelectSupplierRelIDs.

None of these is a bug. They are leftovers that trigger unused-variable and redundant-code diagnostics and distract reviewers, so the fix is a straight tidy-up. I drop the unused locals. I call UpdateMaterialsStatus as a statement instead of assigning it. I rename criterial to criteria and ex to executor. I remove the extra semicolon. In the abstract service classes each explicit interface method assigns to _result and returns it on the next line. I collapse those into a direct return. That covers getMaterialCountByCat, FakeDeleteMaterials, DeleteMaterials, GetMaterialCode, GetSupplierCode, GetCatIdList and SaveCatIdList.

I could suppress the warnings instead, or leave ret and log the affected row count. Suppression hides the noise without fixing it. Logging the count would be a new behaviour, and nobody has asked for it. The callers only see "ok", so the number has no consumer today. A plain removal keeps the meaning exact.

The cast needs the most care. Dropping (decimal)id relies on the implicit int-to-decimal conversion, which only gives the same result if SelectSupplierRelIDs takes a decimal and has no int overload. If an overload taking int exists, the call would bind to it and could run a different statement. I need to check the method's signature before I remove the cast. The renames stay inside their method bodies, so nothing outside can see them. In DeleteMaterials the loop body and the final DeleteEntityByFilter call must both use the new name. The existing behaviour around untrimmed tokens such as " 9" and empty tokens from ",," stays as it is. This change is not the place to alter it.

The same kind of cleanup belongs in the callers. In the material category controller, getMaterialCountByCat keeps a msg local only to return it. In the settlement controller a pager is stored in a temporary and then returned. In the contract service, excludeSql is declared empty and assigned on the next line. I fold each of these the same way so the codebase stays consistent, and I leave what those methods return or compute unchanged.

Tests should pin down that nothing observable moved. DeleteMaterials with "4,9" should still delete the rows with MaterialId 4 and 9 and return "ok". FakeDeleteMaterials with an empty IdList should return "ok" without touching the database, and with ids should still update status and return "ok". getMaterialCountByCat should return the same tokens as before for a zero and a non-zero count. GetCatIdList should still join ids like 3, 8 and 15 into "3,8,15" and give an empty string when there are no rows. That last check is what confirms the uncast id still reaches the right query.